The UI test helpers cannot drive a file open dialog. Tests that go through the menus, such as Filter Data Files with chosen input files, stall when the dialog appears. A test needs to pick a given file in the dialog, or cancel it, so these flows can be run from start to end.

The test helper class already has steps that click menu items, find controls, open forms and read message boxes. None of them handles the file dialog that the filter flow opens. In the test run that dialog probably shows up as a form in Application.OpenForms whose type full name is "System.Windows.Forms.CommonDialog+DialogForm", so I can treat it like any other form. I will write a Func<bool> step that returns false until that form exists. This matches the other steps, which are polled until they succeed. Once the form is there, the step types the path into the editable combo box and clicks "Open". If the path is null, it clicks "Cancel" instead, which covers the case where the user backs out.

To find the combo box I match the exact ComboBox type with DropDownStyle DropDown and use Single. That skips subclassed or drop-down-list combos, and if the layout ever changes the test fails loudly instead of typing into the wrong box. I pick the last matching open form in case an earlier dialog is still around. The filter tests will use this step in their new Start sequence. A test should check that picking a file carries on into the filter run, and that cancelling returns without running a filter.